In the method that checks whether a method's Harmony patches match what was approved, the local variable holding a method's entry from the `Allowed` table is named `legacy`. That name suggests old or deprecated data, but the value is the current set of approved patch slots, and the surrounding comments already call them "Allowed slots." Please give it a name that matches what it holds, so the check reads clearly and stays easy to review. Its behaviour must stay exactly the same.

Right now the method calls `Harmony.GetPatchInfo(method)` and looks the method up in `Allowed` with `TryGetValue`, storing the result in `legacy`. With no patch info, it passes only when `legacy` is null. Any IL manipulator fails it. When an entry exists, each of the four counts (prefixes, postfixes, transpilers, finalizers) must be one if the matching slot is set and zero if it is null. Every patch present is then checked with `Own` against the same array and slot index. The logic is fine. The problem is the name: a reader sees `legacy` and thinks this is some older approval list, while the comments and the dictionary both say "Allowed."

I'll rename the local to `allowed` everywhere it is used in this method: the `out` target, the null checks, the four slot comparisons and the four `Own` calls. That matches the dictionary name and the comment wording. I could rename the dictionary instead, or rework the four repeated checks into a loop over slot indices. Both go beyond a readability fix and would make the review larger, so I'm leaving them alone.

The only risk is a name clash. I need to confirm that nothing else in this method's scope is already called `allowed`. Lookup is case-sensitive, so the `Allowed` member itself does not clash. Behaviour does not change, so existing tests should pass as they are. The tests worth keeping in place cover these cases: an unpatched method with no entry passes, an unpatched method with an entry fails, a missing or extra patch in any slot fails, and any IL manipulator fails.